The material capture opened from negProduto.fnChamarTelaCaptura uses its own capture form. Clients, salespeople, cost centres and movement types each have a dedicated form too, so the screens are near-duplicates that drift apart in layout and keyboard behaviour. The material capture should use the same shared capture screen as the others, with code and description filters and columns for code, description and unit. It should still return the chosen material, or Nothing when cancelled.

Today fnChamarTelaCaptura builds a frmCapturaProduto with the configured company and user, shows it and returns its objCapturado. The other business classes are moving to sa_glo_Componentes.frmCaptura. That form takes a form name, a title, the user, a table of filter boxes with their labels, and a search function that receives the filter texts and returns an IList. It can also take grid columns and a function that turns each item into its row values. So I build the material capture the same way. There are two filters, txtCodigo and txtDescricao, and the search calls fnConsultaCaptura with the company plus both filter texts. There are three columns. The unit cell joins Unditem and Dscund and trims the result, so a blank description leaves no trailing space.

This method is Shared, so it has no Me to reuse the way negCliente does. I create the negProduto lazily inside the search lambda, capture it in a local, and dispose it in a Finally. This mirrors negTipoMovimento, and it means the instance is created by the search the form runs on Load. I read Configuracao.Config.Empresa once into a local so the lambda uses a stable value. objCapturado is now Object, so I CType it to basEquivalencia; a cancelled capture still gives Nothing. frmCapturaProduto is probably dead code after this and needs a check. A test should confirm three things: that cancelling returns Nothing, that picking a row returns the matching basEquivalencia, and that the product instance is disposed.